The table view's code for keeping visible cells in row order carries a misspelled private method name, chechkSiblingOrder. It also breaks the file's PascalCase convention for methods, and it uses a vague local list name, cellsW. Two small helpers store a value in a temporary only to return it on the next line. This is a readability cleanup. Behaviour must stay exactly the same: cells still sort by the row number in their name, and padding stays in place. The cleanup makes the class easier to read and search.

Today, each time a cell becomes visible or hidden, the table calls a private method named chechkSiblingOrder. That method walks the children of mScrollRect.content and keeps those whose names parse as integers, which are the cells named after their row. It sorts them with CompareTransformIntegerName and then calls SetSiblingIndex(i+1) on each one in order. The padding elements have names that do not parse, so they are left out of the sort. The method has nothing wrong with how it works. Its name has a typo and uses lower camel case, while the nearby methods such as CreateEmptyPaddingElement and FindIndexOfRowAtY use PascalCase. The list inside it is called cellsW, and it is unclear what the W means. So I am renaming the method to CheckSiblingOrder and the list to cells.

The method is private. The two call sites are in this class: one after the visibility event for a shown row, one after the event for a hidden row. Updating both should be enough. I would still search the project for the old name, in case something reaches it by string through reflection or SendMessage. I don't expect any such use, but it is cheap to check. While I'm in here, I am also folding two single-use temporaries into direct returns. One is the comparison result in CompareTransformIntegerName. The other is the LayoutElement lookup in CreateEmptyPaddingElement. Each returns the same expression it stored before.

No logic changes. The TryParse filter, the sort comparator and the i+1 sibling offset all stay as they are, so padding should keep its position and cells should still follow row order. Existing tests or a manual scroll check should pass unchanged. The thing to confirm is that cells are still ordered correctly after rows are shown and hidden.